Many source files in the Edenview NUI app carry using directives that point at old TV NUI sub-namespaces that have been consolidated or are unused, plus stale aliases. The build should work against the consolidated Tizen.TV.NUI namespace, and each file's imports should reflect what the file actually uses.

In this file the imports still pull in Tizen.TV.NUI.LinearBridge, Tizen.System, an alias MiscUtil pointing at Tizen.TV.Service.CoBA.Common.MiscUtil, and a bare resources namespace. The TV NUI types that used to live in sub-namespaces such as LinearBridge, PhysicsAnimation, GUIComponents and Component are probably now reachable from Tizen.TV.NUI itself, so these directives either fail to resolve or are dead. I will import Tizen.TV.NUI directly and drop LinearBridge. The MiscUtil alias is redundant because Tizen.TV.Service.CoBA.Common is already imported, though I need to check that no other imported namespace also defines MiscUtil, which would make the name ambiguous. Tizen.System and resources look unused here, but I need to confirm that before removing them.

I prefer cleaning up the directives over adding type aliases per file, because a single namespace import is easier to maintain. The same cleanup applies across the other Edenview files. Some of them also gain a Tizen.TV.Service.CoBA.Common import, which they probably need for a type that an old import used to cover. The check here is a clean build with no unresolved names and no ambiguous ones.